The player's end-to-end tests repeat the same setup again and again. Each test file that needs a path's card on the Build screen defines its own copy of the same path-card lookup. The build-path test in PlayerStartTests also re-types the whole QR-scan, confirmation, Home and category walk just to reach the boat's product page, even though the shared test steps already do this. This copying makes the tests hard to keep in step when the app's screens change. I want the shared steps used everywhere and the test behaviour left exactly as it is.

Right now PlayerStartTests carries a private PathCard helper. It searches every PathElement in the scene for the one whose SubmodelPath.PathName matches. The progress tests and the edit-mode tests each keep their own copy of the same lookup, as a static method in one file and a local Func in the other. The build-path test also reaches the boat page by hand. It starts an accepted phone, taps the camera, scans ferry_qr.png, waits for Confirmation, backs out, goes Home and taps the category until BuildButton shows. The Phone helper class already has OpenBoatPage, which registers the boat and opens it from My sets, so that walk only duplicates it.

I will move the path-card lookup into Phone as a public PathCard and call it from every test. Phone then needs the System.Linq, LEGO.DBIX and LEGO.DBIX.UI usings. The copies in the test files go away, and so do the usings they no longer use. In this file that is LEGO.DBIX.UI, since PathElement is now only named through Phone. I prefer a single static on Phone over a base test class because these tests already share setup through that static class. It also matches how OpenBoatPage is used.

Switching this test to OpenBoatPage changes the route to the product page: it goes through My sets instead of a fresh QR scan and Home. The test checks what happens after the Build tap, so that should be fine. The state has to match, though: the boat set is registered and the app sits on ProductDetails with BuildButton showing. OpenBoatPage should already guarantee that. I'll probably check whether the QR flow is still covered by some other test, because this test will no longer exercise it.

The assertions stay exactly as they are. Hull and Mast cards appear in landscape. Tapping Mast's button shows "[stepsSlider] 1 of 4". The first back returns to an active Mast card, and the second back lands on ProductDetails in portrait. Because the test expectations don't change, the refactor is right if the same tests still pass through the shared helper.